Two public methods have misspelled names: `SelecteWorks` on the works view and `RepalceAllPolyphonicWord` on the main window. The typos make them hard to find and read. Please rename them to correct spellings and keep all existing call sites and behaviour working exactly as before.

The main window calls `works.SelecteWorks()` in three places: the menu "7" branch of one switch, the handler that checks `Menu7` and toggles `showEditWorks`/`showWorks`, and another "7" case. It also exposes `RepalceAllPolyphonicWord`, which writes the given string into `workSpace.text.Text` and then re-parses it. Both names are misspellings. I fix them by renaming to `SelectWorks` and `ReplaceAllPolyphonicWord`. I rename outright rather than keeping the old names as wrappers, because all callers live inside this project and a second name would only keep the typo around.

Other call sites have to change along with the definitions. The works view defines `SelecteWorks` and also calls it itself after `GoBack`. The polyphonic-word dialog in the UserComponent namespace calls `_mainWindow.RepalceAllPolyphonicWord`. I still need to search the rest of the project, including XAML, for any remaining references. The only real check is that the project compiles, since behaviour does not change. A quick manual pass that opens the works page and runs the polyphonic replacement would confirm both paths still work.